Deleting a user should also remove the leave types that user owns as a tenant under multitenancy, along with the leaves booked against them. Today nothing can look up leave types by owner, so user deletion cannot clean them up and leaves orphaned data behind.

The user deletion path in UserService is meant to walk the leave types a user owns, call LeaveService.DeleteLeaveTypeAsync for each one, and then delete the user. LeaveTypeDatabase has no lookup by owner, though. It offers GetAsync by id and a tenant-wide delete, and deletion does not run under the deleted user's tenant. So I need a query that finds a user's leave types no matter which tenant is current. The stored documents carry an OwnerId, so I will add GetByUserAsync(userId). It reads all documents through _documentDatabase.GetAllAsync, keeps those whose OwnerId matches, and maps each with CreateLeaveType.

I will not reuse a method that filters by the current tenant, because the caller is not that tenant. This relies on GetAllAsync not scoping by tenant, which probably holds but still needs a check. A full scan is fine here because deletion is rare. A user who owns nothing should get an empty array. A test should show that only the matching owner's leave types come back, including when another tenant is current.